A giant ability's patch-type check still lists Sand, Normal, Sewage and Snow. These names no longer match the patch types the game uses now. It should accept the current equivalents, which are wasteland, forest, grass and swamp, along with desert and mountain, so the ability works on the right terrain.

The switch on patch.Type in this ability returns true for Sand, Normal, Sewage, Snow, Desert and Mountain. The PatchType names are being brought onto one set across the codebase. Elsewhere the same kinds of renames appear: Plains becomes Grass, Rocky becomes Wasteland, Volcano and Mountains become Mountain, and Green becomes Forest. The old members here probably no longer exist, or no longer mean the right terrain. I am mapping them onto Wasteland, Forest, Grass and Swamp and leaving Desert and Mountain as they are. A sibling ability gets the identical change, except that its last case is Ocean instead of Mountain.

I am keeping the plain switch instead of inventing a shared helper, to match how the other abilities are written. What the switch returns for types outside the list still needs a check, since it falls past the hunk. A test should confirm each of the six types returns true and that Ocean does not.